The holiday calendar, employee type and exception type page classes share their names with the domain concepts they edit. This makes references ambiguous and breaks the naming convention that UserPage and PermissionTypePage already follow. These pages should be named consistently so the code reads and resolves unambiguously.

Right now the list pages link and redirect through static URL() helpers on classes called HolidayCalendar, EmployeeType and ExceptionType, all in the Belveren.WTO.UI namespace. Those names probably clash with business types of the same name; code such as the add-holiday page already keeps a holCal object in Session["holidaycalendar"]. Other pages like UserPage and PermissionTypePage carry a Page suffix. So I am renaming the three page classes to HolidayCalendarPage, EmployeeTypePage and ExceptionTypePage. Fully qualifying each call site would also resolve the clash, but it would leave the naming inconsistent.

Every caller of URL() has to follow the rename. That covers the name hyperlinks, the add buttons and the Edit* redirects here, the Response.Redirect and Server.Transfer calls in the add-holiday page, the URL checks in the user control, and the containingPage comparisons. The ASPX Inherits attributes probably need updating too. URL() should keep returning the same strings, so a test should check that navigation and those URL comparisons behave as before.